The test classes for the Aztec, linear and PDF417 barcode controls each carry their own copies of the same small helpers. Each has its own ZXing reader setup, its own decode-retry loop with its own sleep rule and attempt count, its own snapshot of a control through DrawToBitmap, its own temporary-file naming, its own save-then-reload of an image, and its own way of driving a property page. These copies have already started to differ. I want every suite to do these things one way. Each suite should keep its current assertions, attempt counts and file prefixes, so that a fix in one place reaches all of them.

This Aztec test class builds its own helpers. Decode creates a BarcodeReader with TryHarder and only AZTEC as a possible format. DecodeRetrying draws and decodes up to three times, stopping at the first non-null text. Before each retry it sleeps until just past the next second boundary (1010 minus the current millisecond). DrawControl pumps messages and then calls DrawToBitmap into a bitmap the size of the control. TempFile builds an "aztec-" name with a GUID in the temp folder. The save tests assert that SaveImageAs succeeds and read the file back through a MemoryStream so the file is not held open. The properties-dialog test hooks Application.Idle, waits for a visible frmBarcodeProperties, unhooks itself, finds controls by name with Controls.Find(...).Single(), and clicks OK.

The linear and PDF417 suites do the same jobs with small differences. The linear suite retries ten times with a flat one-second sleep and reloads through new Bitmap(path). The PDF417 suite retries six times and closes the evaluation notice with a 200 ms timer that walks the controls recursively. None of these differences is intended. They are just drift, so I am moving the shared work into one static TestSupport class that all three suites call. It covers the reader for a format, a read-and-retry helper taking a read function, an accept predicate and an attempt count, a snapshot, a temp file with a prefix, save-and-load from a SaveImageAs delegate, waiting for a dialog, and a typed find-by-name.

I am not adding a shared base class for the test fixtures. The suites differ in how they construct controls, and only PDF417 needs the evaluation notice closed. Static helpers taking delegates are the lighter fit. For example, SaveAndLoad takes bc.SaveImageAs as a Func<string, ImageFormat, bool>, which works for any control exposing that method. The retry helper keeps each suite's own count and accept rule. Here that stays at three attempts and "text is not null". The linear suite keeps ten attempts and "text equals expected". That way no suite's timing or strictness changes by accident. Decode shrinks to a call on the shared reader. DecodeRetrying still disposes each bitmap inside its read lambda, and DrawControl still pumps messages before taking the snapshot.

There are some edge cases to keep. The "aztec-" prefix on temp files must stay, both for the saved images and for the EMF file in the dialog test. The two failure cases that assert SaveImageAs returns false must get a fresh temp name the same way as before. The dialog helper returns whether the dialog was seen, but this test does not need that value. It already fails if the page never opens, because shownLevel would stay null and the "50" assertion would fail. The PDF417 notice closer now ticks every 100 ms and uses a Single match on the "&Close" button among the form's direct buttons. I should check that this still finds the button on frmDemo, since the old code searched nested controls.

Once the helpers move, System.Threading and ZXing.Common are no longer used in this file and can go. System.IO and System.Linq are still needed here for File.Delete, Path and Enumerable. The linear suite drops the same two usings and needs the PropertyPage namespace for its dialog test. The remaining suites not covered here probably have similar copies that should switch over too. That still needs a look.

Nothing about the controls changes, so the tests themselves are the check. Every existing assertion should pass unchanged. That includes the round-trip of "Saved as" text for each image format, the one-bit-per-pixel check on the saved file, long data across error-correction levels, the dialog showing level "50" and applying "After" and 75, the EMF result depending on Mono, and the false returns for unencodable data.